The skill panel hides the lobby main view when it opens and shows it again on exit. It does this even when the lobby main is not the scene in use, for example when the upgrade flow opens the panel in a test harness. This can fail or hide the wrong view. The toggle should only happen when the main scene is actually in use.

Right now ui_panel_skill calls mgr_gui.singleton.set_active_lobby_main with false in start_panel and with true in on_exit. It does this no matter what scene or state it is in. The hero and equip panels follow the same pattern. When any of them opens from somewhere other than the main lobby, such as the upgrade flow, the unconditional toggle probably touches a lobby main that is missing or should stay as it is. I am replacing both calls with check_main_scene_and_set_active_lobby_main, which puts the main-scene check in one place. The alternative is an inline guard in each panel, and the same logic is needed in hero and equip, so one shared call is the better choice.

The hero panel's exit and start and the equip panel's start get the same swap. The new method on mgr_gui has to exist, and its behaviour for the real lobby should not change. A test should open the upgrade panel from the lobby. It should drive the skill and hero panels through open and exit, then assert there are no errors. It should also check that the lobby main becomes visible again once the panels close.